Two screens in the scene builder each wire up an XP bar by hand: the bar, its level text, its next-level text and a "MAX" label, all copied line for line. I want one shared way to build this so the two screens stay in sync and future fixes land in both.

Right now this screen calls BuildInfoBar on the XPBar object. It sets xpInfoBar, then creates Level and NextLevel texts, assigns them to the bar's LevelText and NextLevelText, and stores them as levelTxt and nextLevelTxt. It also stores a MaxLevel text reading "MAX" as maxLevelTxt. The other screen builder repeats this exactly, except that the bar field is named xpBar. That kind of copy drifts apart. The bar moves the level and next-level texts on at each level-up, so both screens need the same wiring.

I'll add a static helper next to BuildInfoBar. It takes the bar's GameObject and the screen as a Component, sets the three text fields on the screen, and returns the bar. Each caller still sets its own bar field name, because those names differ. The text field names and object names are the same on both screens, so the helper can hardcode them. A test should check that each screen still gets all four references after building, and that LevelText and NextLevelText on the bar match the screen's levelTxt and nextLevelTxt.